The touch sequence never ends: after the last block fires, the sequence marker stays where it is instead of returning to the touch trigger, and the sequence stays active. It should finish one period after the last block, with the marker back at the trigger.

In TouchSequence, each beat increments beatIndex. When it reaches beatCount, it resets to 0 and blockIndex increments. The end check then tests beatIndex == beatCount, which can never be true at that point because the reset has just run. So isSequenceActive is never cleared and sequenceMarker is never moved back to base.transform.position. The old comment about only blockIndex counting past the end of the list describes this bug rather than a design. I will test for beatIndex == 0 and blockIndex > blocks.Count. Using == blocks.Count would end the sequence on the same wrap where the last block fires. That is a period too early and would cut the last block short. Requiring beatIndex == 0 keeps the check on a wrap boundary. Because blockIndex starts low, the check probably can't trigger at the start. I will update the comment to match.

The existing test asserts that the marker is at x = 3 at step 8, which pins the broken behaviour. I will split it. At step 6 the marker should still be at x = 3 while the sequence runs. At step 8, after the ending period, it should equal touch.transform.position. The trigger and material assertions stay as they are.